Under Mono, the command bar control collection editor offers no item types in its Add drop-down, or fails when it opens, because the list is still empty when the base editor first asks for it. Item types should be offered the same on Mono as on .NET.

Right now ADXCommandBarControlCollectionEditor assigns its `types` array in the constructor body, after `base(type)` returns. Mono's CollectionEditor calls the virtual CreateNewItemTypes from inside its own constructor, before this constructor's body runs. So the override probably hands back null at that point, and the Add button ends up with nothing in it or throws. The popup editor and the ribbon item editor use the same pattern, so they get the same fix.

In C#, field initializers run before the base constructor is called. Moving the array into the field initializer therefore fills it before Mono asks for it. The other option is to build the array inside CreateNewItemTypes on every call. That would work too, but the initializer is the smaller change, keeps one shared list per instance, and leaves the constructor empty. The list of types and their order stay exactly as they are. A test should create the editor on Mono and check that CreateNewItemTypes returns all seven types, in order, right after construction.